The Generic Devices management tool (tool name, description, output messages, delete confirmation, save and generate dialogs, the name prompt and the "name already used" error) still looks up its texts in the Ndac translation module. The translation modules are being reorganised, and these strings now belong with the main application's texts. While the tool points at the old module, its labels and messages can come out missing or untranslated. Every user-facing text in this tool should resolve from the main application module, with the same keys, wording and behaviour as today.

Every translated string in this view model goes through GuiTranslation.Translate with ModuleType.Ndac. That covers the Name and Description overrides and the output messages for add, copy, rename and delete (ADGenericDeviceAdded, ADGenericDeviceRenamed, ADGenericDeviceDeleted). It also covers the delete confirmation box, the save and generate success and failure messages and titles, the ports compile-time hint, the load failure message, the title and content of the name request dialog, and the validator's ADGenericDeviceDeviceNameAlreadyUsed error. Nothing in the logic depends on the module choice except where the text is looked up.

The need comes from a wider reshuffle of translation modules that touches several files at once. Elsewhere, Ndac lookups move to MainApp, GuiRD and IdSystem dashboard texts move to Dashboard, IdHelp and EvveLia texts move to MainApp, and localized error aggregation moves to ErrorCodes. If this tool keeps asking Ndac for its AD-prefixed keys after those keys live under MainApp, the lookup probably falls back to the key name or an empty string. I still need to check how Translate behaves on a miss. Either way, the visible result is broken UI text.

I will swap the module argument at each call site from Ndac to MainApp and leave the keys as they are. I considered pulling the module into a single private constant on the class so a future move is a one-line edit. The other files in this reorganisation pass the ModuleType explicitly at each changed call, though, so I keep the same style for consistency and easy searching. I also reject keeping Ndac and duplicating the keys there, because that leaves two sources of truth for the same text.

Some details should stay exactly as they are. The String.Format placeholders in the added, renamed and deleted messages keep their argument order: the name, or old name then new name. The error dialogs after a failed save or generate still show result.Errors[0].ErrorText directly, which is already server text and not a translation lookup, so the module change does not touch it. The earlier comment's assumption that a failed result holds at least one error still applies. In the rename and new-name paths, the ternary that picks the NewName or plain Name title and content just gets the new module on both branches. The input dialog's pattern, the validator's logic and the case-sensitivity note on IsNameAvailable stay the same.

Outside this file, the AD-prefixed keys and the two AVManageGenericDevices keys must actually exist in the MainApp resources for every supported language. Those resource files probably change alongside, and I need to confirm each key is present there. I also need to search the rest of the project for remaining ModuleType.Ndac uses of these keys, including any XAML bindings for this tool. If Ndac is meant to disappear as a module value, any straggler should stop compiling or be caught in review.

A test should pin down that every key used by this tool resolves to a non-empty text, different from the key itself, in MainApp for each shipped language, and that Name and Description return the expected strings. A source-level check that this view model no longer references ModuleType.Ndac would catch regressions during the rest of the migration. The formatted messages should also be checked to confirm their placeholder count still matches the arguments passed.